The radar code is being reorganised. The misspelled "Rader" naming is being corrected to "Radar" across the project, and the radar types now live in their own radar namespace. The map's overlay effect still uses the old names: its own class name, the radar singleton, its background and scale accessors, and the old TYPE_* scale constants. Once the rest of the rename lands, it will no longer compile. Bring this class in line with the new naming and scale-type constants. The overlay must keep its current behaviour: the same per-zoom scale factors, tile effect only at the largest zoom, and the same prefab loading.

Right now RaderOverlayEffect is a CoroutineBehaviour in app.scene.maingame.map. It exposes a static instance and a create() factory that instantiates the prefab at Scene.ScenePrefabDirectory plus "Map/RaderOverlayEffect". When it wires up MeshAlphaEffectors, it points the tile effect mesh at Rader.instance.raderBg.tileEffectMesh. After updating alpha it calls changeScale with Rader.instance.raderScale.type. changeScale switches on RaderScale.TYPE_LARGE, TYPE_MIDDLE, TYPE_SMALL and TYPE_DEBUG and maps them to 1.0, 0.85, 0.75 and 0.7. It enables the tile effect object only for TYPE_LARGE.

The radar singleton and its helpers are being renamed to Radar, radarBg, radarScale and RadarScale, and they move into app.scene.maingame.radar. The scale kinds are now expressed as RadarScale.Type.大, 中, 小 and 最小. The neighbouring RadarCircle is being updated the same way: it compares an int zoomType against RadarScale.Type.大. So those members are probably integer constants rather than a true enum, which means the existing switch and equality checks keep working as written. I still want to confirm changeScale's parameter type lines up. Without the update, every Rader reference in this file breaks.

I'll do a mechanical rename rather than anything broader. The class becomes RadarOverlayEffect, so the static field, the instance property and the generic argument to ResourceManager.Instanciate all change with it. I'll add a using for app.scene.maingame.radar instead of fully qualifying each reference. The pinch input code fully qualifies Radar because it sits outside any namespace, but this file is already inside app.scene.maingame.map, so a using directive keeps the bodies readable. The mapping from old constant to new is by position: TYPE_LARGE becomes 大, TYPE_MIDDLE becomes 中, TYPE_SMALL becomes 小, and TYPE_DEBUG becomes 最小. The scale numbers must not move. The tile-effect visibility still follows the largest zoom only.

One thing I'm deliberately leaving alone is the resource string "Map/RaderOverlayEffect". RadarCircle likewise keeps "Map/RaderCircle" as its prefab path. Renaming the string without also renaming the prefab asset would make the load fail and trip the Debug.Assert in create(). The asset name and the class name can differ safely. Because this is a MonoBehaviour, renaming the class also means Unity's script reference on the prefab has to follow. I need to make sure the .cs file itself is renamed to match RadarOverlayEffect, keeping its .meta GUID, so the component on the prefab isn't lost. Any other callers of RaderOverlayEffect.create or .instance elsewhere in the project also still need a look.

To verify, the project has to compile with no remaining Rader symbols referenced by this class. In play, the overlay prefab should still instantiate through create(). Stepping through each zoom level should give transform scales of 1.0, 0.85, 0.75 and 0.7, with the tile effect active only at the 大 level, where its scale is 25.4 times the factor. The tile effect's MeshAlphaEffector should still pick up the radar background's tileEffectMesh.